Several tests repeat the same steps: running the agent's local audit into an output folder, then importing that folder into the model's host audit store. This boilerplate is copied across test files. Each test should state only its own audit switches, so the tests stay short and consistent.

Right now this test builds a CommandLineAuditController, gives it an AuditorManager from Agent.GetAuditorManagerSettings(), and calls Start with an argument array. It then casts model.HostAuditStore to IImportableData and imports ImportableDataFiles[0] from the output folder. Other test files repeat the same two blocks, and only the switches differ (host name, auditor, extension, file path options). I'm putting these into shared internal static helpers next to FlagProcesses in ModelTests, which the tests already call, rather than adding a base class. The audit helper takes the output path and a params array of switches and puts "-o:" + output in front.

The order of the arguments has to stay as before, with -o first and the test's switches after it, so the agent's behaviour does not change. The import helper must keep using the first importable data file. These tests check nothing new. They should pass unchanged and still find the host under the same name through AllHosts after RefreshData.